The scene outliner's right-click visibility menu lists some mesh and entity visibility states more than once. This happens when a state value has more than one name. Each state should appear exactly once, in its usual order, so the menu stays clean and unambiguous.

The outliner's context-menu builder fills its actor-state items by running foreach over Enum.GetValues(typeof(MeshVisibilityState)), skipping DontOverride. It does the same for EntityVisibilityState. GetValues returns one element per named field, so any value spelled two ways comes back twice and gets two menu entries. The fix is to de-duplicate the values before the loop. I'll wrap the generic Enum.GetValues<T>() in System.Linq.Enumerable.Distinct, fully qualified so the file needs no new using. Distinct keeps first-seen order, so the entries stay in the ascending value order GetValues returns. The DontOverride check keeps working on values, so it is unaffected.

A deduplicated value's ToString may return either spelling. So GetDescription must find the DescriptionAttribute on whichever field carries it, not only the field named by ToString. That change lives in the enum extensions. A test should open the menu and assert that every title appears once and carries its description.